The color configuration dialog has to cast its color scheme collection to ISettingsBag every time it saves or reloads. That suggests the member's type doesn't expose Save and Reload directly. I want those calls to work on the field without casts, so the code reads clearly and keeps compile-time checking.

At three points the dialog casts _colorSchemas to ISettingsBag before calling a method on it. The OK path calls Save after _leadsManager.SaveData writes the selected scheme. The cancel path calls Reload when Dirty is set. The closing handler calls Reload when the form isn't cancelled, the result isn't OK, and Dirty is true, and then it clears Dirty. The casts probably mean the interface is implemented explicitly, or the field is declared with a type that doesn't surface these members. Either way, a mismatch would only show up at runtime as an invalid cast.

Rather than keep the casts, I'll let the type of _colorSchemas expose Save and Reload publicly and call them directly here. The place where that type is declared needs a look, either for the explicit implementation or for the field's declaration. Any other callers that cast the same way should probably be simplified too. The behaviour should stay the same. A test should check that OK with edits persists the edits, and that cancelling or closing while dirty reloads the schemes and discards the edits.